The Game_Play uScript graph does almost nothing at runtime. Many of its relay handlers are empty: the Pass nodes, the block list lookup, the list-size read, the Set String and Set Bool nodes, the two UI_state string checks, the Spin_Check comparison and the delays. The state-name strings the graph compares against also all start out empty. As a result, dealing never walks the block list, the UI "Game_play" and "Result" states never trigger their branches, and debug breakpoints on these nodes never stop. Each node should do its job again so the deal and spin flow runs end to end.

Right now most Relay_ methods in this part of Game_Play have empty bodies. Relay_In_22, Relay_AtIndex_24, Relay_In_31, Relay_In_34, Relay_False_60, Relay_In_150, Relay_In_198, Relay_In_232, Relay_DrivenDelay_306 and the rest are entered and return at once. Nothing is read, no node's In is called, and no outgoing relay fires. The string locals that name states ("local_12", "local_13", "local_33" and others) are all initialised to "". So even when a node copies one of them, as Set String 34 would copy local_12 into local_setting_State_System_String, it would only write an empty string. The graph is wired up but nothing moves through it.

Two things are missing: the node bodies, and the input and output fields those bodies need. I'll give the state strings their real values: Block_set, Idle, Play, Block_clear, Block_reset, Deal and End. I'll declare fields for the AccessListGameObject node at 24, GetListSizeInt at 31, SetString at 34, SetBool at 60, the CompareString nodes at 150 and 198 with B values "Game_play" and "Result", CompareInt at 232 with B 0, and Delay 306 with a duration of 1. Each body follows the pattern the rest of the class uses. It guards with relayCallCount against MaxRelayCallCount and logs the infinite-loop warning otherwise. It calls CheckDebugBreak with the node's id, copies inputs into the logic_ fields, calls the node, writes outputs back, and branches on Out, Same, EqualTo or AfterDelay. I could call the node methods with locals and skip the fields, which would be shorter. But the class already keeps every node parameter in a field, and other code probably reads those fields, so I'll keep the same form.

Behaviour I want to get exactly right. Relay_AtIndex_24 builds an array from Z_block_list, indexes it with local_setting_list_ck_System_Int32, stores the result in Z99_Temp_block, and then goes on to Relay_In_27. What happens with an out-of-range index is up to the AccessListGameObject node, and I still need to check that. Relay_In_31 writes the size of local_block_number_list_System_Int32Array into that same counter and goes on to Relay_In_230. The two UI_state reads need small getters. Each looks up UI_controller_Component on its Instance object and returns the default string if the object or the component is missing, in which case the comparison simply fails. Relay_In_232 fires Relay_False_316 only when Spin_Check equals 0. Only Delay 306 actually drives its delay and moves on to Relay_In_190. The other DrivenDelay and Finished handlers, plus the three Global_Update handlers, only get their debug-break check. Pass 22 and Pass 78 call In and have no outgoing branch.

The list copies use List<T>, so the file needs System.Collections.Generic. In the companion partial, the SetInt, CompareInt, SetString, ListSet, SubtractInt and SetBool fields for nodes 27, 30, 65, 174, 190, 230 and 316 are declared next to the deal loop. Node 21 must call AtIndex instead of First so that it also honours local_setting_list_ck. I still need to confirm that the relays this code jumps to (Relay_In_1, 8, 18, 27, 174, 190, 230 and Relay_False_316) all exist and match these names. I also need to confirm that the Instance_149 and Instance_197 fields exist.

A test should set UI_state to "Game_play" and check that Relay_In_1 runs, then set it to "Result" and check that Relay_In_8 runs. Any other value, or a missing component, should run neither. Spin_Check at 0 should reach Relay_False_316, and a nonzero value should not. After Relay_In_34, local_setting_State_System_String should equal "Block_set". Relay_In_31 should leave the counter equal to the array length. Finally, Delay 306 should reach Relay_In_190 only after its one-unit duration.